The test scene builds two trigger zones, but it doesn't yet cover the two movement modes. Zone A should move its vehicles for a fixed time and then stop. Zone B should keep the component's default and drive its vehicle straight on indefinitely. That way both the timed path and the endless path are exercised.

The scene creates TriggerZone_B at z -5 with no linked trigger, then TriggerZone_A at z -8 linked to B. Only A gets a BoxCollider. Neither zone's infiniteMovement is configured. Once MoveVehicle's loop condition honours infiniteMovement, that default decides how long vehicles run. By the scene comment's intent it is probably on. In that case zone A's activation test, which expects vehicles to move for their durations and stop, would let them run on indefinitely.

I'll turn infiniteMovement off on zone A's ObjectTriggerDualVehicleMovement with Engine.Set, right after MakeZone and before play. Zone B stays untouched. I could instead set B to true explicitly, but leaving it alone means the default itself gets tested. The scene comment should say which zone does what.

The tests should pin down two things. Zone A's vehicles must still stop at their durations. Zone B's bare vehicle must continue past its duration, reaching z 20 after 4 seconds at 5 units per second.